The email buttons for the PDF report and the CSV data fill the "To" line from a txtEmail field on the page. Nobody needs that field: the mail app already lets the user choose recipients when the draft opens. The field should go away, and the email drafts should open with no recipient set, while keeping the subject, body and attachment as they are now.

Right now both send handlers, the PDF one and the CSV one, build a recipients list. They add txtEmail.Text.Trim() when the text is not blank and assign the list to EmailMessage.To before calling Email.ComposeAsync. I want to drop that entry and leave To unset. Email.ComposeAsync opens the platform composer, so the user picks the addresses there. Keeping the entry box only to prefill the address duplicates what the composer already does. I'm deleting the recipients list outright instead of leaving it empty and still passing it. The page markup that declares txtEmail probably has to go too, and I still need to check for any other references to it.

In the test I stop setting txtEmail before pressing btnEmail, and I drop the assertion about the "To:" line. The test still needs to check that temp.pdf arrives byte for byte, that the file starts with "%PDF", and that message.txt lists "Attachment: temp.pdf".